Some local variables in the entity classes have names that do not say what they hold. This makes the code harder to read and review. In Save, a flag that records whether the method opened its own recursive-save transaction is called toReturn, as if it were the method's result. In the sync handler, a list of entity sync info objects is called fieldsInfo, and each item is called fieldInfo. Rename these locals so each name matches its meaning, and keep the behaviour exactly as it is. This is part of a wider naming cleanup across the generated entity classes.

In Save, the local toReturn starts false. It becomes true only when recurse is set and the entity does not already take part in a transaction. In that case Save creates a "SaveRecursively" transaction at ReadCommitted and adds the entity to it. The flag then decides three things: whether to commit after base.Save returns, whether to roll back in the catch, and whether to dispose in the finally. It is never returned. The real result comes from saveActionResult. Because of that, the name toReturn misleads readers, and the comment above the if block has to explain that the flag "marks that this method owns the transaction it created". I will rename it extraTransaction and drop that comment, since the name now carries the meaning. The comments at the commit, rollback and dispose sites still describe the behaviour correctly, so they stay.

In the handler further down, the code copies GetEntitySyncInformation(relatedEntity).Values into an ArrayList. It then loops over it and calls SyncFKFields with each item's Relation and DataSupplyingEntity. The items are EntitySyncInfoSS objects, not field infos. So fieldsInfo becomes entitySyncInfos and fieldInfo becomes entitySyncInfo. I considered renaming to syncValues and syncInfo, the names another entity class uses after the same cleanup. I prefer names that state the type plainly, and consistency between files matters less than clarity here. The copy into the ArrayList before the loop stays as it is, because it keeps the loop off the live collection while SyncFKFields runs.

Both renames touch only locals inside method bodies, so no public surface or signature changes. The edge cases are all about behaviour staying the same. A save without recurse, or one inside a caller's transaction, must still leave commit and rollback to the caller. The catch must still rethrow unchanged. Dispose must still run only when saveTransaction was created here, so it is never null at that point. I need to rename every use of the flag: the assignment, the commit check, the catch and the finally. Missing one would fail to compile, not change behaviour silently.

Tests should fix the current behaviour in place. A recursive save outside a transaction should commit on success. It should roll back and rethrow when base.Save or Commit throws. A save inside an existing transaction should leave that transaction open and uncommitted. The sync handler should still copy FK values from each data-supplying entity, including the case of two relations to the same sender.